Smart-card event listeners on the SCEventGenerator never hear about a card being inserted or removed. The poller runnable has no polling behaviour, and the shared generator registry is never created. Listeners should be told whenever a card's presence in the reader changes, so applications can react.

Right now TokenEventRunnable only keeps a reference to its SCEventGenerator and has no run method that does anything. Nothing watches the reader, so statusChanged is never called on any SCCryptokiListener. The static generators HashMap is declared but never initialized, so any code that looks up or stores generators in it probably hits a null. I initialize it where it is declared. That seems simpler than a static constructor for a single field.

For run, I read terminalInfo.isTokenPresent() once to get a baseline. Then I loop forever with Thread.sleep(1000) and notify only when the presence value flips, so an unchanged state produces no event. Listeners can register or unregister while a notification is going out. To handle that, I copy listeners to an array under a lock on the collection and call the listeners outside the lock, the same way the other pollers do it. A test should insert and remove a card and check that exactly one statusChanged arrives per transition, with the right boolean, and none while the state stays the same.